The app can show a shop's details and services, but the shop's products cannot be browsed and an order cannot be placed. Customers of shops that sell online should be able to list the products, filter them, fill a cart and send the order. They should also be told whether the shop has sent the confirmation e-mail, so they know the order arrived.

The API service interface and its HTTP implementation each have one method per server call. Today those calls are the shop and the services (GetNegozio, GetPrestazioni), both plain GetFromJsonAsync calls with the shared camelCase Json options. The new product listing view model and the recipient view model that sends the cart depend on IApiService. So the interface needs a products read and an order submit, and the implementation needs the HTTP code for them. The products read follows the existing pattern, a GET on api/negozi/{id}/articoli. The order is a POST of the Ordine to api/negozi/{id}/ordini with the same Json options.

The server answers the order with a small JSON object, not a model. I read it as a JsonElement and return the emailInviata boolean, so the caller can choose between the FineOrdine outcomes. EnsureSuccessStatusCode makes a server failure throw, so it is not mistaken for "no e-mail". The caller probably catches HttpRequestException. A test against the in-process server should confirm three things: the products come back in the right order, a posted order reports emailInviata as true, and the cart is emptied only then.